In the section alarm view model, an object's ObjectTypes are collected only when that object also has OtherLabels. An object that has types but null OtherLabels therefore contributes no object types to the list. Object types should be collected whether or not the object has labels.

Right now the loop over aivmdObjects nests the ObjectTypes check inside the OtherLabels null check. The comment above it even states the coupling: an object with types but null OtherLabels adds no object-type entries. Nothing in the data requires that pairing. The two properties are independent, so the objectTypes list silently loses entries for objects that have no labels. The fix is to lift the ObjectTypes null check out of the OtherLabels block so each property is handled on its own. I'll also reword the comment to say they are collected independently.

Label handling stays as it is, and the later case-insensitive dedupe-and-sort still runs on both lists. I'll also check whether anything downstream relied on objectTypes being empty for unlabeled objects. A test should cover an object with ObjectTypes but null OtherLabels and assert its types appear. A second case should have OtherLabels but null ObjectTypes and confirm the labels are still collected.